When a CSPhoto message arrives and some earlier junk holds the terminator text before the start marker, the frame is ended early and the real message is lost. A stray terminator ahead of a valid frame should be ignored so that the frame still reaches delivery on both the server and the client side.

In the TCP receive handling, the buffered text is searched for the starter with IndexOf, and the terminator is searched separately, also from index zero. If the buffer begins with a stray "ETX" before "STX", idx2 ends up before idx1. The message end is then taken from a position ahead of its start, so the real frame is cut wrongly or dropped. The cleanest fix is to start the terminator search at the starter's index, using Math.Max(idx1, 0) so that a missing starter (−1) still searches from zero and keeps today's behaviour for that case. I am choosing not to strip leading garbage from the buffer, because that would mean reworking the buffer handling, and searching from the starter needs only one argument.

A test should send "ETX0STX撮影ETX" in both directions over loopback with CSPhotoServer and CSPhotoClient. It should assert that each side receives a CSPhotoData whose AsData is exactly "STX撮影ETX", which means the leading garbage is discarded and the frame stays intact.